In the movement handling of the squre component, each arrow-key branch moves the object through a tangle of throwaway variables with unclear names and chained assignments. That makes a four-line idea hard to read or change. I want each branch to read as a plain "take the position, nudge one axis, write it back" step. Movement, turn counting and speed behaviour must stay exactly as they are.

Right now each branch of the up/down/left/right chain computes the new coordinate from transform.position into a temporary such as _y. It then copies transform.position into another temporary, assigns the coordinate into that copy through a chained assignment stored in yet another variable, and writes the copy back with a second chained assignment into an unused local. The only observable effect is that one axis moves by 0.5f * speed. The __y and __position style locals are dead, and the numbered suffixes exist only to avoid name clashes across branches. I'll replace each branch with a single local position copy, a compound += or -= on the relevant axis, and one write back to transform.position. Because Vector3 is a struct, the copy-modify-assign pattern is still required, so modifying transform.position.y directly is not an option. Each branch is its own block scope, so reusing the name position in all four is fine.

I'm leaving the lack of deltaTime alone, even though the comment flags it. This is a readability change, and the existing comment stays accurate. lastKey assignment and the if/else ordering stay as they are. A test should pin that one frame of each key shifts only the expected axis by half of speed.